The audio visualizer view models use placeholder names that say nothing. Event handlers take a parameter called `obj`, and the tab-menu lookup stores its view model in `x`. That makes the code harder to read and review. The names should say what each value is, and behaviour must not change: the same state checks, the same status filtering and the same plugin selection.

Right now `AVViewModel_OnStateChangedEvent` takes a `uint obj` and passes it to `CheckIfChromaVisualizerIsON`. `AudioVisualizerHub_OnAVChanged` takes an `AVStatusEnum obj` and returns early unless it equals `AVStatusEnum.AVEnable`. The navigation code casts the main window's `MainTabMenu` DataContext to `TabMenuVM` and puts it in `x`. It then loops over `GetAllPlugins` and sets `CurentPlugin` to the first plugin whose `PluginCode` matches `Constants.RAZER_CHROMABROADCASTER_MODULE`. I'll rename these to `state`, `status` and `tabMenuVM`. Those names match the types and the doc comments. The sibling view model's handler also gets `status`, and its preview-image buffer `array` becomes `imageBytes`, so the names stay consistent across the library.

Only locals and parameters change here. Handlers are subscribed by method group, so parameter names don't affect subscriptions. Signatures, the `!=` check and the `==` comparisons all stay as they are. I'll leave the `CurentPlugin` spelling alone because it belongs to `TabMenuVM`. The `GetAllPlugins?.ToList()` inside a foreach also stays. It would still throw if the list were null, but changing that would be a behaviour change and doesn't belong in a rename. No new test is needed. A compile plus the existing tests should be enough to confirm nothing shifted.